A Visit records which page to show, but it cannot yet bring that page on screen or take it away. Nothing loads a page from its resource path or its prefab. Nothing attaches the page under the navigator, hands the visit's data to it, or forwards shift-in, shift-out and pause to it. RecyclePage does nothing at all, so a page that has been left is never hidden or kept for reuse. The navigator also needs to read and set a visit's id, prefab, shift mode, owning navigator and history position.

The goal is for navigating forward and back to work end to end, including links to pages stored under Resources.

Right now Visit holds m_pagePrefab, m_pagePath, m_pageData, m_pageId, m_shiftMode and a non-serialized m_page, and RecyclePage has an empty body. The navigator's Goto(Page, …) builds a visit and sets navigator and id on it, and history handling needs a position for each visit, but Visit offers none of these. The visit has to become the piece that owns its page's life: it turns a prefab or path into a live Page and hands that page on to the page's own triggers.

In TriggerShiftIn, a missing prefab is first loaded from m_pagePath through Resources.Load. Next I look in the static recycled-page map, keyed by prefab, which I use and which probably already sits on the class. If it holds a page for this prefab, I take that page and remove the entry. Otherwise there are two cases. When the prefab is active in the hierarchy, it is a page already living in the scene, such as the navigator's start page, so I show it as it is. Copying it would duplicate the scene page, so I only call Instantiate when the prefab is not live. A page with no parent is appended to the navigator through AppendChild. A page that already sits somewhere keeps its place. The page is then activated, and it receives m_pageData only when that data is non-null. That way a reused page keeps its data when the visit carries none. Last comes the page's own TriggerShiftIn.

TriggerShiftOut calls the page's shift-out and then recycles the page. Recycling deactivates the page instead of destroying it, stores it under its prefab, and clears m_page. When the same visit shifts in again, it takes the page back from the map. The map holds one page per prefab, so a second recycled page of the same prefab overwrites the first. That is acceptable for a back stack, where a page is usually left once. displayIndex is a plain counter starting at 1, and 0 means the visit was never pushed. The navigator sets it.

The navigator's Goto overloads and SetPageHeader also change their default shift mode to Translatory, and Goto(Page, …) now uses the Visit constructor. A test should cover the whole path. A hyperlink whose target is a registered Resources path should load that page and append it under the navigator. A BackTrigger inside the loaded page should return to the start page, and that start page should be the same instance, not a copy. The start page's PageEventTrigger should hear each shift in and out.